When the host builds this scene, the clock's Animator is not in any state, because no controller asset is loaded. In the real game, the controller enters its idle state at start. The clock should start in that same state so that anything that reads its animation state behaves as it does on a device.

Right now the scene builder attaches a bare Animator to the clock and does nothing else with it. With no controller behind it, the Animator has no entry state. The Clock component, or anything else that asks for the current state, probably sees nothing until something explicitly plays a state. On a device the controller puts it in its idle state on its own. I can't load the controller here, so I put the Animator into "ClockIdle" on layer 0 at normalized time 0 as it is created. A comment beside that call explains why it is needed. I prefer this to giving the host Animator a global default state, because the entry state belongs to each controller and differs from object to object. Keeping the choice at the place where the object is built leaves other animators alone.

Two things still need a look. I need to confirm that "ClockIdle" matches the real controller's entry state name. I also need to check that the host Animator accepts a Play call before its first update and keeps the state until later triggers or plays replace it.

For a test, I can use the new test helpers: Launch to reach the title, then drive host commands through Say into this scene. The test should pin down that the clock's Animator reports ClockIdle from the start. It should also check that the clock then behaves normally toward its target crows.